When saving a document fails partway, for example because it holds an object the serializer doesn't know, the file on disk is damaged. It can be left half-written, emptied, or wiped before anything is written. This happens with plain saves, password saves and compressed saves alike. After a failed save or load, the thread can also be left on the invariant culture instead of the caller's. A failed save should leave the previously saved document intact and loadable, and a failed load or save should hand back the caller's culture. Tests should lock both behaviours in.

Today the plain branch of the document's Save hands the serializer a StreamWriter over the file stream, which was opened with OpenOrCreate. If XmlSerializer throws midway, the bytes already written sit over the start of the old file. The finally block then calls SetLength(stream.Position), leaving a truncated mix. The password branch buffers into a MemoryStream, so nothing reaches the file on failure. But the same SetLength runs with Position still at zero and empties the file. The compressed helper opens the target with File.Create, which truncates it before serialization even starts. The culture switch to InvariantCulture is undone only on the success path of Save, so an exception leaves the thread invariant. Load captures the culture the same way and probably has the same gap.

My fix buffers the XML in memory for both plain and encrypted output. I copy it to the file with WriteTo only after Serialize returns. I guard the truncation with Position > 0, because a successful save always writes at least the XML declaration. Zero therefore means nothing was written and the old file must stay untouched. The compressed helper also serializes into a MemoryStream and writes the bytes with File.WriteAllBytes at the end. I could instead write to a temporary file and rename it. That is more atomic, but it brings in sharing and permission concerns, and in-memory buffering matches what the encrypted branch already does. I move the captured culture out of the try and restore it in the finally for Save. Load gets the same treatment. In Load I also move enterSerialization to the top of the try so it always pairs with the leave.

The tests need a document that reliably fails to serialize. I add an object-typed Extra property to TestDocument and put an ExtDocument in it. The serializer built for TestDocument doesn't know that type, so Serialize probably throws after writing some of the earlier elements. That is exactly the partial-output case.

For the plain save test, I save a good document, attempt failing saves with no password and with "password", and then load and check the earlier contents with AssertFilled. For the compressed test, I check the same after a failing SaveCompressed with the same password. For the broken-XML load test, I set the thread culture to fr-FR, confirm that Load fails and that the culture is still fr-FR, and restore the original culture in a finally so other tests aren't affected.